Three map bugs need fixing. Rotation lookup fails for tile mask 8, because the rotation table has no entry for it. A selection marker keeps pulsing after it is hidden. A site that showed gold and is later shown as another kind still shows the gold piece. Each mask should rotate, hidden markers should stay still, and a site should show only its current kind.

Three defects sit in the map code. MapConstants.tileRotateLib has key 80 where tileLib has 8, so looking up mask 8 finds nothing. The fix is to change that key to 8, since the rotation of 60 already fits the sequence of the others. MapSelectAnim starts a looping scale and colour tween with setIterations(-1) and never stops it, so a disabled marker keeps being tweened. Killing the tweens on the transform in OnDisable is simpler than tracking the tween handle. In MapAllianceSite the reset routine hides sawmill, quarry and mine but not gold, so a gold piece survives a later ShowSite call for a different kind. I hide it there too, with a null check, since gold may not be assigned.

The tests in MapTests pin these down. One asserts that every tileLib key is present in tileRotateLib, so the tables cannot drift apart again. The other deactivates a marker, runs frames and checks its scale is still one. It then shows a site as GOLD and then FOOD and expects farm active and gold inactive. Elsewhere, HexLayer's tween callback should probably take a float and cast it, and it should restore the last center after clearing.